The property editor tests say nothing about cloning a category that has no icon, or whose icon is a relative URI. They also do not check that the basic descriptor comparer gives consistent answers for descriptors of different property types. A regression in either area would slip through unnoticed, and either one would corrupt category copies or make sorting unstable. Both behaviours should be pinned by tests.

The suite already covers `CategoryCloner`, `PropertyEditDescriptorBasicComparer` and the validator manager. It does not cover two easy-to-break cases. The first is a `Category` whose `IconSource` is null or a relative `Uri`. Cloning code that rebuilds or resolves the icon URI can easily assume an absolute URI, or dereference a null one. I want a test showing that a clone through `GetClone(category, "Copy")` keeps a null icon as null and returns a relative URI equal to the one given. The second is the comparer. If it falls back on property type or category when names differ, an asymmetric comparison breaks sorting.

No production code changes here, so these tests should hold against the current behaviour. If one fails, I look at the implementation next. For the comparer I use "Width" as a double in "Size" and "Name" as a string in "Content". I assert that the sign of `Compare(a, b)` is the negation of `Compare(b, a)`, and that the result is not zero, so a comparer that returns zero for everything cannot pass. I check signs rather than exact values because `Compare` only promises an ordering. Both tests sit with the existing facts in the same test class.